The race pause menu has no way into the options, so a player who wants to change audio, display or controls mid-race has to quit to the main menu first. The pause menu should offer an options entry that opens the options over the paused race. It should hide the progress-reset control that only makes sense from the main menu. Backing out should land on the pause menu with the race still frozen where it was.

Right now the pause tests cover resume, retire, restart and the main menu. The pause popup stops time, so `Time.timeScale` is 0, and the checkpoint timer holds still. There is no path from the popup to `OptionsWindow`. The options are only reachable from the home screen, and the tests for them open them that way. The options window's game section carries a reset-progress button. That button makes no sense in the middle of a race, so opening the options from a race has to keep it hidden. Backing out of the options must return to the pause popup and not to `HomeWindow`, which is where the top bar's east button goes from the main menu.

In the pause test, I'll press `PausePopup/optionsButton` and check that the options are visible, the pause popup is hidden and `game/resetProgressButton` is inactive. Then I'll press `TopBar/eastButton/button` and check that the pause popup is back. Last, I'll check that `race.Checkpoints.Timer` still equals the saved timer, since opening and closing the options must not let the race run on. The options tests still need a look to make sure the main-menu route is unchanged. They now use the boot scene's own layout instead of building one.